When the More Apps button is released and pressed again almost at once, the new hold doesn't get its full 3 seconds: the More Apps screen can open early, on the previous hold's clock. Each press should run its own full 3-second hold before opening.

On press, MainScreen checks whether a reset from the last release is still pending through InvokeMoreAppPopUp and cancels it, so it can't cut off the new hold. That is all it cancels. The previous hold's pending LoadMoreApps call and its DOTween fill on Loading2's Image probably keep running. If I hold for 1 s, release and press again within 0.1 s, the old LoadMoreApps probably fires about 2 s into the new hold and opens the screen early.

In the same branch, only when a reset was pending, I'll also cancel LoadMoreApps, kill the Loading2 tween with DOKill(false) so it isn't forced to complete, and set fillAmount back to 0. I keep the reset cancellation itself rather than letting the reset run, because that reset is what would cut the new hold short. The new hold presumably starts its own timer and fill further on, which still needs a look. The test should do hold 1 s, release, wait 0.1 s, hold, wait 2.5 s, and assert the stack is still just [MainScreen]. The full 3.2 s hold that follows should still open More Apps.